When importing configurations, only items whose names clash with an existing name are checked for unsupported settings. Items with unique names get an empty info text and whatever invalid-settings value the previous item left behind, so unsupported settings go unreported or are misreported. Renamed items can also end up with the same new name. Every imported configuration should be validated on its own, and every final name should be unique.

Right now the import loop checks whether `importedFileNames` already holds `config.Name`. If it doesn't, it adds an import item with `String.Empty` as info text and `this.InvalidSettings`, records the name, and continues, skipping validation entirely. `this.InvalidSettings` is only set further down, for renamed items, so a unique item inherits the result of whichever clashing item came before it, or the initial value. A second problem: the renamed name, such as "Cfg(2)", is never added to `importedFileNames`. A later "Cfg" would therefore probably be renamed to "Cfg(2)" as well.

The simplest fix is to flip the condition. I only run the suffix loop when the name is taken. Then I unconditionally add the final `config.Name` to `importedFileNames` and fall through into the same validation path for every item. I considered copying the validation into the unique-name branch, but that would duplicate the whole unsupported-settings block for no gain. The suffix numbering starting at (2) and the in-place rename of the loaded object both stay as they are. I also update the comment on `this.InvalidSettings`, because it no longer feeds unique-name items.

Tests should pin down three things. A uniquely named configuration with unsupported settings gets a non-empty info text and its own invalid-settings value. A clean configuration that follows a bad one reports none. Three imports all named "Cfg" end up as "Cfg", "Cfg(2)" and "Cfg(3)".